In the adoption statistics form Frm_Adozioni_VisualizzaSTAT, one panel field carries the bare name "ù" instead of a descriptive one. The odd character makes the code hard to read and search, and may trip up tooling and encodings. The panel should have an ordinary name consistent with the rest.

The partial class Frm_Adozioni_VisualizzaSTAT declares a DevComponents PanelEx field as Private WithEvents with the identifier "ù". PanelEx1 is declared two lines above it, and the checkboxes CK_SU, CK_EE and CK_MM follow it, so this is probably the container for those checkboxes. The name is unclear and tells a reader nothing. The natural fix is to follow the existing pattern and call it PanelEx2. A more descriptive name would also work, but it would stand out against the default-style names around it.

Renaming the declaration alone is not enough. Every use of "ù" in the other parts of the partial class has to follow, including construction, property settings, Controls.Add calls and any Handles clauses. Otherwise the form stops compiling. I also need to check that no other PanelEx2 member already exists in the class, since a duplicate field would break the build. A test should confirm the project builds and that the form opens with the panel and its checkboxes laid out as before.